The InRoads support sources carry many using directives and aliases that nothing references anymore. Examples are StormSewer, DataSet, ES, AlternativeChecksum, StormSewerModel and Syrofen.Support.Environment. The clutter hides the real dependencies and triggers unused-using warnings. Trim each file's usings to what the code actually needs.

This file's header imports a handful of namespaces it needs, alongside several aliases that no longer seem to be referenced. These are StormSewer, DataSet, ES, AlternativeChecksum, StormSewerModel and StormSewerModelSetupData, plus the Syrofen.Support.Environment namespace. The sibling InRoads files have unused directives of their own, so I'm cleaning them together. In each file I'm dropping only the directives that nothing resolves through. The live ones stay, such as Hw, Syrofen.Domain, Syrofen.Network and Syrofen.Calculations.StormSewer.

The risk is name resolution, not behaviour. Removing an alias like StormSewer or DataSet could change which type an unqualified name binds to if one remains in the body, so I still need to check each file for such uses. In the export files, dropping imports means the parameter type DaoInterop.DaoRecordset gets written as Syrofen.Domain.DaoInterop.DaoRecordset. That keeps the override signatures unambiguous. The test is a clean build with no new errors and unchanged behaviour.